The CTF flag bases and the flags themselves are triggers, but they sit on the default layer, so shots crash into them. Players firing across a base or past a flag hit an invisible volume instead of the target behind it. Shots should pass through these triggers.

The FlagBase helper builds a large BoxCollider trigger, 20 by 10 by 80, marked isTrigger, and leaves the GameObject on its default layer. The flag prefab does the same with its CapsuleCollider pickup trigger. Weapon raycasts probably don't skip triggers by default, so these volumes catch shots. The other pickups already avoid this. The health crate and cloak sit on Ignore Raycast, and the dropped weapons, gold, the car's underside and the sea trigger are all being moved onto the same IgnoreRaycast constant. The flag objects should match them.

The simplest fix is to set go.layer to IgnoreRaycast on the base and on the flag prefab. The other choice would be a layer mask in every weapon's raycast, which touches much more code. I only need to change the layer. The capture and pickup logic still works, because trigger contacts with cars are unaffected by Ignore Raycast. Still, I should check that nothing raycasts for the flag on purpose, like a HUD or AI lookup. A test should fire a shot through a base and a flag and check that it hits the car behind, and check that driving into the base still captures.